The maintenance positions screen for the samplers no longer compiles against the current LabDeviceToolkit libraries. Several toolkit names this screen relies on have been renamed or moved: the test status value it records, the message box icon values, the namespace of the scrolling status label, and the namespace of the device event handler delegate. The screen has to build again against the updated toolkit and behave as before. Closing it or leaving a session unfinished must still record a failed result, its informational prompts must still show an icon, and device events must still reach the screen.

Today the maintenance positions UI calls CreateTestResultValues(TESTSTATUS.ERROR) twice. It does this once right after EnsureThatTestResultBlockExists during setup, and again in the close path before UpdateLRSFile, which then returns mCanClose. The comments explain the intent: the result starts as an error so that a session closed without a later status change counts as failed. The screen also shows three OK-only message boxes with UIMessageDialog.Icons.Question. One warns that no tray is installed. The other two say that a reset is required, or that service mode is still active, when leaving maintenance positions. In InitializeComponent the status label is created by its full name under UIControls2.MarqueeLabel, and the handler is wired through LC.InstrumentControl.DeviceEventHandler.

The cause is that the toolkit reorganised these names. The related sampler screens being updated alongside this one show the new shape. TESTSTATUS now uses Failed and AbortedbyUser in place of the old upper-case members. The icons are now NoticeIcon and WarningIcon, and the buttons are Ok and OkCancel. I follow the same mapping here. TESTSTATUS.ERROR becomes TESTSTATUS.Failed, which keeps the "closed without change means failed" meaning the comments describe. The Question icon becomes NoticeIcon, the same choice the sibling files make for their prompts. That choice also fits better here, because these dialogs only offer OK.

I could add using aliases to recreate the old names. That would hide the rename in one file, while every other sampler screen moves to the new names directly, so I keep this file consistent with them. For the marquee control, I drop the UIControls2.MarqueeLabel using and refer to MarqueeBox and MarqueeBox.BehaviourType.Alternate by their short names. These should resolve through one of the namespaces the file still imports, which I need to confirm when building. The delegate is referenced as Agilent.LabDeviceToolkit.LC.DeviceEventHandler, because that is where it now lives. The LC.Common and UIControls2.ProgressDialog usings look unused or gone, so I remove them rather than leave a dangling reference.

This code sits inside the designer-generated InitializeComponent, so the edits have to stay in a form the Windows Forms designer still accepts. A short type name is fine as long as it resolves. I must keep the property assignments on mStatusTextBox (BackColor, BorderColor, BorderShadeColor, DelayOnDirectionChange) intact. The two maintenance-position prompts still return true only on DialogResult.OK, and the no-tray branch still returns early after the message. Only the icon changes.

The comments next to the status calls still say "ERROR". I should check whether to reword them to match the new member so they don't mislead. Other files in the samplers area probably need the same renames. Some are already covered, and any remaining users of the old TESTSTATUS members, icon values or the old DeviceEventHandler namespace still need a look before the project builds as a whole.

For verification, the project must compile, and the screen should open in the designer. A test should pin down three things. Opening and then closing the screen without further status changes writes a Failed status to the result file. The no-tray path shows its notice and returns without proceeding. A device event from the module under test still reaches MaintenancePositionsUI_DeviceEventModuleUnderTest after the delegate move.